The "MaterialOrderDetail" element function and the token's Name setter call members on the token and its owner that probably do not match the actual API under those names. The function should return the token's stock replenishment order reference, and a rename should still notify the owner, so that the project builds and behaves as intended.

Today GetMaterialOrderDetail casts the element to TokenRunSpace2 and returns its MaterialOrderDetail member. The attribute's result hint is StockReplenishmentOrderReference. The Name setter assigns base.Name and, when GetOwner() is not null, calls NotifyTokenRenamed(this, name) before raising NameChangedArgs. Related files point the same way: the schedule function now calls CurrentAllocation, and several other helpers are switched to differently named members. So TokenRunSpace2 probably exposes the order reference as Allocation, and the owner's rename hook is probably RaiseWtChange. I will point both calls at those members and not add aliases, so the file matches the current surface and no parallel names survive.

The null-owner guard and the ordering stay the same. The owner is notified first and NameChangedArgs is raised afterwards. I still need to check that Allocation returns a value that converts to ExpressionValue and fits the StockReplenishmentOrderReference hint. I also need to check that RaiseWtChange takes the token and its name. A test should evaluate MaterialOrderDetail on a token that has an order and on one that has none, rename a token with and without an owner, and confirm the owner sees the rename.